Creating a department, normal or custom group fails today. Callers pass Dept, Normal or custom_group, but group creation checks DeptGroup, NormalGroup and CustomerGroup, and each pair has different numbers. Each pair should mean the same group, and department groups should be stored with group_type 7.

The enum numbers its members in sequence from SessionList = 1. That makes Dept 3 and DeptGroup 8, Normal 11 and NormalGroup 12, custom_group 14 and CustomerGroup 7. GroupSet.CreateGroup compares what callers pass against the *Group names, so the checks never match. Changing the callers or adding extra branches to CreateGroup would leave two names for one concept that still disagree. Instead I make each pair one value: DeptGroup = Dept, NormalGroup = Normal, custom_group = CustomerGroup. Dept is set to 7 because PageMessageItem stores the department group as group_type 7.

Fixing Dept at 7 shifts the members after it. SubDept is now 3, and Emloyee, Public and 批量分组 get explicit values 8, 11 and 12. The implicit members after SubDept also move: Biz becomes 4, Normal 10, and so on. Any persisted group_type or switch over this enum still needs a look. Because members now share values, ToString on them can return either name, and a switch with both names of a pair will not compile. A test should create groups through the window as a user would and check that the department group ends up with group_type 7, and that normal and custom groups are created too.